When the data sync saves the live, VOD and series categories at the same time, the saves can step on each other on the shared database connection. A sync can then fail, or leave category lists with the wrong contents. Concurrent saves from the sync should always finish cleanly and leave each type's categories complete.

Both ways of opening the database, the per-profile path and the older drarodor.db3 fallback, build the SQLiteAsyncConnection with only storeDateTimeAsTicks set. That leaves the default open flags, which include FullMutex. With FullMutex set, sqlite-net relies on SQLite's serialized mode and skips its own per-call lock. So when the sync runs several saves in parallel, each save's transaction work can interleave with another's on the same connection. The fix is to open with ReadWrite | Create only, which makes sqlite-net lock the connection around every call. Each save's transaction then runs whole before the next one starts.

I could instead wrap the save methods in my own semaphore, or make the sync run its saves in sequence. The flags cover every caller in one place, so nothing else can slip past later. Both constructors need the same change. storeDateTimeAsTicks and the WAL setup stay as they are, so the tick-based date comparisons don't move. Reads now wait behind writes too, which probably costs little. A test should run saves of all three category types at once over many rounds and check that each type reads back with exactly the count that was saved.